Deleting a user leaves traces behind. The user row and branch assignments go, but the permission list, the prefix permissions and any still-open log-in record for the point-of-sale program probably stay. That leaves orphaned data and a session that looks active for someone who no longer exists. Deleting a user should remove their permissions and prefixes and close their open log-in. Separately, the user-permissions report filtered to one branch should list exactly the users assigned to that branch.

The test already covers the user lifecycle. It creates users jan and anna, assigns branches with o as jan's default, builds a permission profile, and then checks that after UsunUzytkownika the user row and branch rows are gone. It checks nothing about what else hangs off the user id. From its result, UsunUzytkownika probably deletes only the user and branch assignments. Rows written by ZapiszUprawnieniaPrefiks, permission entries read by ZwrocListeUprawnien, and log-in records from ZapiszZalogowanieDoPB with an empty data_do are probably left alone. I still need to read the delete routine to confirm.

I want the deletion to do the full cleanup itself, not rely on callers to tidy up first. Permissions and prefixes get deleted outright. The log-in history should stay, because it is an audit trail, so open records are closed instead: data_do gets set rather than the row removed. Only rows with a null data_do change, and earlier closed log-ins keep their times. The whole deletion should run in one transaction so a failure cannot leave half a user behind.

To exercise this, the test records a log-in for jan and gives him a prefix just before deletion. Afterwards it asserts zero permissions, zero prefixes and zero open log-ins between today and a minute from now, packed into one "0|0|0" comparison so any failure shows all three counts. I also pin RaportUprawnieniaUzytkownikow(false, o) to return exactly jan, because he is the only user given branch o. The report needs checking that its branch filter really narrows the result to that branch.